When I add a region or a loop from the marker panel, the row's position and duration in the panel are taken from the zoom window's cached seconds. These don't always match the selection I just made, so the listed start and length can be stale or wrong. The new row's time should come from the frames actually selected (or zoomed), matching what is written to the file. Then the panel, the waveform marker and the saved markers agree.

Today the region and loop handlers build a MarkerPanelModel and set position and duration by converting WaveformViewModel.Instance._zoomStartSec and _zoomEndSec. The waveform marker itself is placed from the yellow in/out pixel margins. The seconds fields are a cache that is probably refreshed only by some zoom path. A shift-drag selection updates the _zoomStart/_zoomEnd frames but can leave the seconds behind, so the row shows an earlier window.

The fix is to recompute both second values from the frames just before they are read. I use MyWaveForm.Instance.FrameToSec with the start/end flag (true for the start, false for the end) and round to 2 decimals, since that is the precision the row shows. I could convert locally without touching the view-model fields. But writing them back keeps _zoomStartSec/_zoomEndSec consistent for anything else that reads them afterward, so I refresh the shared values in place. The same fix applies to both the Region and Loop branches. I'll also reword the comments to say the time comes from the selected or zoomed frames. The Cue path uses the play head, so I leave it alone.

I still need to check that FrameToSec handles a selection at the file edges. Rounding can also make a very short selection show zero duration. A test should shift-drag a selection, add a cue, a region and a loop with auto-write on, then check the panel names and that the file holds the cue at 1 s and the region and loop starting at 0.5 s and lasting 0.5 s.